The goods API spells the default-value property "StandartValue", a misspelling of "standard", which shows up to every caller of IGoodsItem. A parameter is also named "WeaponID" in PascalCase while nearby parameters use "weaponID". Fix the spelling and make parameter casing consistent so the public surface reads correctly.

The IGoodsItem<T> interface exposes MaxValue, MinValue and a misspelled StandartValue, and its doc comment repeats the typo. GoodsItem<T> implements that property, takes a constructor parameter called standartValue, and passes StandartValue to preferenceManager.LoadValue as the fallback. CountedGoodsItem forwards its own standartValue to the base constructor. A property rename breaks the build for anything that implements or reads it, so every use has to change together: the interface, GoodsItem, CountedGoodsItem and the LoadValue call. The project-wide usages probably go beyond these, so I still need to search for any other reference. I am not adding an alias or an obsolete shim. The API is internal to this project, and the compiler will catch anything I miss.

While I'm here, GetBoughtWeaponConfig(int WeaponID) breaks the camelCase that AddBoughtWeapon(int weaponID) uses. I'll rename that parameter in the main interface, the test copy of the interface, the test wrapper that delegates to mock, and the implementation that checks BoughtWeapons and calls weaponManager.GetWeapon. Renaming a parameter only affects callers that use named arguments. Behaviour must not change. The existing tests should still pass: the stored value is still loaded with the same default, and an unbought weapon still returns null.